Some locals in the game code have vague, abbreviated names: `buff` in Mode1's pending-queue advance, `sr` in the iOS share callbacks, and `ih` in the game-over click handlers. Readers have to work out from context what each one holds. They should be renamed so each name says what the variable is. Behaviour must not change at all. The aim is only to make these paths easier to read and maintain.

In Mode1, the method that advances a group's pending queue takes the `Shape` component of `pendingQueue[0]` into a local called `buff`. It then positions and rescales the queued objects, shifts the array forward by one and fills the last slot. At the end it returns `buff`. The name makes the value sound like a scratch buffer, but it is the shape that was at the front of the queue before the shift. I'll rename it to `firstShape`. The comment that explains why the first entry is held before being overwritten names the variable, so it has to change with it. The return statement changes too. Nothing else in the method refers to the name, because it is a local.

The same cleanup covers `sr` in the IOSCallback share success and failure handlers, which becomes `shareResult`. It also covers `ih`, the cast to `IGameOverHandler` in GameOver's replay and return clicks, which becomes `handler`. All of these are locals, so callers are not affected. I am only renaming and am not restructuring anything, such as pulling the repeated share-panel setup into a helper, because that would mix a behaviour-level refactor into a purely cosmetic change. No new test is needed. The existing behaviour, that the method returns the shape that was at the head of the queue, should still hold, and the project should compile cleanly.